Framing settings on a video (flip, canvas aspect ratio) are lost when the project is saved and reloaded. After reopening a project, the framing the user chose should come back as it was, so the edits are not silently lost.

The gallery item view model exposes `Framing` as a `VideoFraming`, but it has no `[DataMember]` attribute. Its own doc comment admits that under DataContract opt-in serialization it is not persisted with the project. The neighbouring properties such as `IsStabilized` are marked, so framing is the odd one out. The simplest fix is to mark `Framing` with `[DataMember]` and drop the misleading comment. I still need to check that `VideoFraming` itself serializes under DataContract, and that older projects without the field load with a null `Framing`, which the `?.` access suggests is valid.

The new test in `PlayerTests` should open a project and flip it horizontally through the toolbar tool. Then it sets the canvas size picker to "1:1" and waits until the media element reports equal natural width and height and the framing toolbar is enabled again. It then reloads via `ProjectRepository.LoadAndMigrateAsync` and asserts that the saved `Framing` equals the live one. That equality probably depends on `VideoFraming` having value equality, which I should confirm.